The PIN prompt in AdultLock builds its dialog with casts that add nothing. The error text's SolidColorBrush is cast to Brush, and the dialog title string is cast to object. These casts make the code noisier and harder to read. The prompt should stay exactly the same for users: same wording, colour, layout and buttons, written more plainly.

When the app is locked, the unlock routine builds a PasswordBox and a hidden red "Wrong PIN - try again." TextBlock. It places both in a StackPanel inside a ContentDialog. The TextBlock's Foreground is assigned a new SolidColorBrush that is first cast to Brush. The dialog's Title gets a string literal cast to object. Both conversions are implicit, so the casts change nothing. Brush is the base of SolidColorBrush, and a string converts to object without help. The casts just pad out an already long fully-qualified initializer. I'll drop both casts. I'm keeping the fully-qualified type names and the rest of the initializer as they are, so the edit stays small and reviewable.

This is a cleanup, not a behaviour change. The brush colour, text, font size, collapsed visibility, placeholder, MaxLength, button texts, default button and XamlRoot all stay as they are. The other file's matching cleanup in SubtitleMenu suggests a general pass over redundant casts. A test can pin down that the dialog still shows the same title and the same error text in the same colour. The compiler already ensures the code still builds.